The property on the formula cell context that holds the sheet of the calling cell is named CommandReject. The name says nothing about what it holds, so formula code that compares or sets the current sheet is hard to read and easy to get wrong. I want that property renamed to Sheet everywhere it is used, with no change in how formulas evaluate.

In this file, two methods resolve a single cell reference. Each computes row and col through AddBuilder and DisabledMode1. The third argument marks the coordinate as fixed when the reference's own absolute flag is set, when context.CommandReject differs from sheet1, when sheet1 differs from sheet2, or when bookName is not null. The comment above the first block already says this is about the current sheet, but the member name hides that. The cause is only naming. The value is the calling cell's sheet index, and other code treats it that way: the no-argument SHEET case returns it, FindNamedRange takes it as a sheet scope, and TUdfEventArgs passes it next to the workbook.

I am renaming the property to Sheet and not adding an alias, because two names for one field would keep the confusion alive. The rename has to reach every reader and writer. That covers the area-reference resolution, the places that clone the context with XorOperator and set the sheet before GetItemById or StackAnalysis, the sheet-prefix checks in the formula text builders, the named-range lookup and the UDF arguments. Other files probably use it too, so a project-wide build is the real check. Behaviour must stay the same, so existing tests on mixed-sheet and external-book references, and on relative-versus-absolute handling, should pass with no edits.